The test that checks exported program rows against computed commands currently compares forward-kinematics poses: origin within 1e-3 and X axis within 1e-5. That can pass even when the exported joint values are in a different configuration than the planner's. The test should instead require the exported joint values to match each command's computed joints, so configuration mismatches are caught.

Today the loop over commands runs Fk on each exported row, rows[2 + i]. It compares the resulting Plane against task.ComputedCMDs[i].Space_Target_m using the origin distance and the X-axis direction. A pose match does not pin down the joints, because the inverse kinematics can land on another branch or a wrapped angle and still reach the same plane. So the test says nothing about whether the exporter keeps the planner's configuration. On the production side, the arm state's JointGroup gets set from timerjvgs.JVG before JointValUpdateFromPose. The inverse kinematics then starts from the command's computed joints, and the exported values should reproduce them closely.

I'm replacing the pose check with a direct joint comparison. I take task.ComputedCMDs[i].JVG.JointValueList as Value_mm_deg and require the same length as the row. The largest absolute difference must be under 0.01. The length check has to come first, because Zip would silently truncate a short row. The failure message prints both vectors so a branch flip is easy to spot. The surrounding checks stay as they are: rows[0] must equal rows[1], and the temp-directory cleanup stays in finally.